The leaderboard shows player names wrapped in literal double quotes, for example "Chloe" instead of Chloe. When the same list is refreshed while pictures are still loading, rows can also get their profile picture attached more than once. Names should display clean, each row should hold exactly one picture, and the test should cover a real score being posted and pictures being loaded.

In LeaderBoardConnector the name for each row is read with jDoc["name"].ToString(). For a string token that gives back the JSON form, quotes included, so the UI shows "Ben" and not Ben. I'll trim the '"' characters off that value. That is the narrowest fix at the point where the name is read. I could call a typed accessor instead, but trimming matches what the rest of the row handling already expects. Separately, the picture loop appends a texture to each _details row. If the same list gets queued again before the loop runs, a row that already has its picture would get a second one. So any row whose Count is above 4 is skipped with continue.

The test has to cover both fixes. Players now gives every player a profilePic at http://pics.test/id. The test writes an 8x8 PNG for 1003 and plays one round to post Priya's own score. It then expects twelve entries, four rows of three with unquoted names, Priya fourth with 2. After 30 frames and switching to FRIENDS, it checks that Ben's row is unquoted and that a texture drawn at 8x8 appears.